When the mask rectangle is dragged or resized past the photo's left or bottom edge, the whole rectangle slides back inside and its right or top edge jumps. The edge that crossed should stop at the photo boundary while the opposite edge stays put.

In the photo clamp, after the size limit, a left overflow sets `newRect.x` to `photoMin.x`, and a bottom overflow sets `newRect.y` to `photoMin.y`. On a Unity `Rect`, assigning `x` or `y` keeps `width` or `height`, so the rectangle is translated rather than trimmed. The far edge moves by the overshoot, and the opposite edge the user never touched shifts. Assigning `xMin` and `yMin` instead moves only the near edge and shrinks the size, so `xMax` and `yMax` stay where they were. That matches how the right and top overflows are already handled, which reduce `width` and `height`.

The existing comment already allows the size to fall below `minSize` at a photo edge. I'll extend it to state that the opposite edge is kept. The right and top checks run after the left and bottom ones, so they see the updated position. A rectangle lying entirely beyond the left or bottom edge would end up with a negative size. That needs a look, as does any caller that assumes `width` is unchanged. A test should drag the left handle past the photo edge and assert that `xMax` is unchanged and `xMin` equals `photoMin.x`, with the same check on the vertical axis.